The V612-to-V711 address-book converter no longer builds. The shared reflection copy helper now lives in a common place for all UnityToUnity converters rather than in a per-version Common namespace. The edit-flag and send-mode enums in both the V612 and V711 data objects have renamed members. The V611 converter has already been updated to match. This one needs the same treatment so the solution compiles again, while moving address entries with the same meaning as before: the same destination slots chosen, the same source entries moved, and unsupported send modes still filtered out.

Today the file aliases CTransferByReflection from the V612toV711.Common namespace. That helper is now shared under UnityToUnity, and the V611 converter already calls it from there, so the alias should point at the shared type. The two switch statements in MoveCollection also use enum member names that are gone. The destination scan over the V711 list matches Change and Add, which now correspond to Modified and Appended. The source switch matches Upload, Change and Add on the V612 enum. That enum is reached through the unqualified CEnumDefine imported from DataObjectV612.Device.Common, and its new names are Registered, Modified and Appended.

I am mapping each old name to its renamed member one for one. I am not rethinking which flags qualify. The behaviour to keep is that only Modified and Appended destination entries from intStartIndex on become target slots. A source entry is moved when it carries one of the three source flags and passes IsEnableSendMode. The nearby comments still speak of Upload, Change and Add and should probably be reworded to the new names.

IsEnableSendMode is the harder part. It used to reject the modes added in v5, ScanToUrlDownload, ScanToCloud and ScanToUsb. Those members are no longer on the V612 SendModeType as this file sees it, and NotRegistered is what the check can now compare against. Keeping three comparisons against the same member compiles, but it is equivalent to a single test. Whether any other V612 mode should also be excluded still needs a look against the V612 enum definition, and the "v5 modes" comment may need correcting. The V611 converter excludes three distinct modes, so I should not assume the same set applies here.

A test should pin down four things. Destination slots are picked only from Modified and Appended entries at or after intStartIndex. Registered, Modified and Appended source entries are written in order into those slots. An entry whose send mode is NotRegistered is skipped without using up a slot. The returned count equals the number of slots filled. It should also confirm that the reflection copy through the shared helper still deep-copies the fields.